In the vehicle calculations, both the impact path and the land-use path keep the source dataset's per-passenger setting in a local called `pp`. The name says nothing. Just below it there is another variable, `porPasajero`, that holds the value actually used for the row, and the two are easy to confuse when reading or debugging the allocation logic. I'd like the local renamed so it clearly says the value comes from the source dataset's vehicle definition. Behaviour must stay exactly the same, and both methods should be updated the same way.

In both vehicle methods, the one that ends in the impact factor lookup and the one that reads land factors through `CFactor.GetSuelo`, there is a nullable bool `pp` initialised to false. It is overwritten only when the source dataset's `Seccion` is `GEnums.TipoSeccion.Vehiculo`. For a user dataset the value comes from `d.Vehiculo_FK!.PorPasajero`. For a SytaLia dataset it comes from the `Vehiculo_FK` of the matching entry in `GetDS.Datasets`. Later, in the branch where `valor = cantidad`, that value is copied into `porPasajero` with `pp!.Value`. The comment above the declaration explains why the default is false: it makes a non-vehicle source on the distance-only path be treated as a percentage allocation.

The problem is only readability. `pp` sits a few lines from `porPasajero`. A reader has to trace back to see that `pp` is the dataset's own flag, while `porPasajero` is the effective value for the row, which the other branch sets differently. Renaming the local to `porPasajeroFuente` ("per-passenger, from the source") keeps the Spanish naming used in the file. It also makes the assignment `porPasajero = porPasajeroFuente!.Value` read as what it is. I considered going further: turning it into a plain `bool`, since it is never assigned null here, or pulling the shared dataset lookup into a helper. Either would change types or structure in two methods that already differ slightly, for example in how a failed land factor lookup on a user dataset is handled. That goes beyond a naming cleanup, so I leave both the type and the control flow as they are.

Edge cases are only about not changing semantics. The initial value stays false, so the commented percentage behaviour for non-vehicle sources is kept. The early `return` and `return 0` exits stay the same. The `!.Value` dereference stays, and it works because the variable starts non-null. Each method has three uses beyond the declaration: two assignments and one read. All of them must be renamed, or the build breaks. That makes the compiler a reliable check.

The same tidy-up applies in another file. In the documentation icon code, the out-index passed by reference to `NativeMethods.ExtractAssociatedIcon` is called `idone`, and I'm renaming it to `indice`. It is a local passed by `ref` into the P/Invoke, so the name does not affect marshalling.

No new test is strictly needed, because nothing observable changes. Still, a regression test would help here. For a vehicle row with a distance-only quantity, it should check that a vehicle source dataset with `PorPasajero` true gives a per-passenger result. It should check that a non-vehicle source falls back to the percentage treatment. And it should cover both the impact and land-use paths, so any later refactor of these near-duplicate methods stays aligned.